The bucket id cache code calls its lists through one-letter method names (v, b, I, U). A reader cannot tell what each call does, so the rule that keeps paths and ids paired is hard to check. The calls should use descriptive names and behave exactly as before.

The cache keeps two parallel lists, bucketPaths and bucketIds, and the comments require them to stay the same length and aligned by index. Adding an entry checks whether the normalized path is already present. If it is not, the path and the id are both appended. Removing an entry finds the id's index and drops both lists at that index. Lookup finds the path's index and returns the id at the same position. Every one of these goes through a single-letter method. Judging from how each is used, v is probably IndexOf, b is Add, I is RemoveAt and U is Get.

I'm renaming the call sites to those descriptive names without changing any logic. The "first id wins" rule, the index > -1 checks and path normalization all stay as they are. The list type has to expose these names. Other files get the same treatment, for example AsyncHelper.RunSync and ApiException.ErrorMessage and ErrorCode. Tests should check that a repeated path keeps its first id, that removing an id unpairs the matching path, and that lookups return the paired id.